The object builder in the JSON serializer keeps a static cache of generic build methods per type. When several threads deserialize at the same time, that cache can be corrupted or throw. Shared serializers must work reliably when used from many threads at once.

Builder has a static MethodBuildObjectCache, a plain Dictionary<Type, MethodInfo>. It is filled lazily with closed versions of MethodBuildObjectT, one per target type. There is a Locker object beside it. Dictionary is only safe when no thread writes while others read. The lookup probably happens outside that lock, so a concurrent insert can break a read or the table itself. I should confirm this at the call sites. JsonSerializer's MethodFromStringCache has the same pattern and gets the same treatment.

Rather than taking the lock around every read, which would serialize all builds, I'll store a ConcurrentDictionary and declare the field as IDictionary. That way the existing TryGetValue, indexer and Add calls compile unchanged. One catch: through IDictionary, Add still throws on a duplicate key. So any Add that can race must stay under Locker or become an indexer set. I need to check that. This file may also need the System.Collections.Concurrent using. A test should run many threads deserializing several distinct types at once and expect no exceptions and correct objects.